The left-hand tree control has several rough edges. Collapsing and reopening the find panel always reopens it to a fixed height, discarding the height it actually had. Starting a drag on a node with no Tag crashes. A drag coming from outside the tree can be treated as a move of whichever node was dragged last. Under Mono, hovering during the "save item?" question can trigger a second question. And the control throws if nobody has subscribed to its tree selection events. Each of these should behave sensibly, so the control also works standalone.

Today the show/hide handler for the find area collapses panelFindAll to the title panel's height and reopens it to five times that height. Any height the panel had before collapsing, whether from layout or a resize, is lost on the next open. The simplest fix is to remember the height at the moment of collapsing and restore it on reopening. I will keep it in a private field, findOpenHeight. Collapsing always runs before opening, because User_State is flipped after each click, so the field holds the height from the last collapse. The summary comment needs rewording to match.

The drag code has two related faults. In treeViewExplorer_ItemDrag, nodedrap.Tag.ToString() throws when a node has no Tag. The intent is already that untagged nodes are never draggable, as AfterSelect treats them the same way, so a null check belongs in the same condition as the "1" test. The other fault is that nodedrap is never cleared. Once a drag has happened, a later DragOver from some other source, such as text dragged in from another window, still finds a node in nodedrap and goes ahead as if it were moving that node. DoDragDrop blocks until the drag finishes, so clearing nodedrap right after the if block covers both the finished drag and the refused one. DragOver then needs nodedrap == null added to its early refusal, next to the empty-space and same-node checks, with the summary noting that foreign drags are refused.

The re-entrancy problem is subtler. DragOver selects the target node with isdrap set, so that AfterSelect does not fire the click event on every hover. But selecting raises BeforeSelect, and its subscriber may show a modal "save the item?" question. Under Mono, DragOver can arrive again while that dialog is open, and the nested handler then selects again and asks again. The flag is already set during that window, so I will return early when isdrap is true, after setting e.Effect. A separate re-entrancy counter would work too, but isdrap already marks exactly this window, so reusing it adds no new state.

Both selection events are raised without checking for subscribers, User_Event_TreeClickButtom in AfterSelect and User_Event_TreeClickBeforeButtom in BeforeSelect, which throws a NullReferenceException when the control is hosted with no listeners. I will add null checks to both. For AfterSelect the check sits in the existing condition with the Tag and isdrap tests.

Edge cases to think about: the remembered height starts at zero. That is only a problem if the panel could be opened before ever being collapsed, and the state flip suggests it cannot, though I should confirm the initial User_State. The early return in DragOver still leaves the Move effect set, which is fine, because the nested call only skips the reselection. Clearing nodedrap after DoDragDrop means any drop handler has to run inside the drag, which is true for a real drag. Tests that call the handlers directly need to set nodedrap themselves.

The tests should cover several cases. A control hosted alone in a form loads a tree and reports the root as selected, with no exception. Calling ItemDrag with an untagged node and with a node tagged "1" leaves DragOver refusing with DragDropEffects.None. With nodedrap set through reflection and a BeforeSelect subscriber that calls DragOver again from inside itself, the subscriber runs only once.